This file does not build. It refers to a local-file helper, a file reader, a file writer and the EDI exception type by readable names such as LocalFile, DataFileReader, DataFileWriter and EDIException. It also calls members such as Exists, Length, Describe and Seek. None of these resolve against the types and members the alviVia assembly actually provides. Probably the same is true of the host-entry and request-parameter names used elsewhere in the file. The code should compile and keep its current download and upload behaviour: the same checks, the same error codes and the same messages.

The download path builds a LocalFile and checks Exists() to decide whether to refuse an existing file when starting from byte 0 without overwrite. It then opens a DataFileWriter. The upload path checks Exists(), writes Length() into fileSize[0], and opens a DataFileReader. When startByte is greater than zero it calls Seek on the resulting DataStream. Every IOException is wrapped in an EDIException (306 or 303) using EDIException.Describe(e). The readable names these calls rely on do not exist in the library, so the compiler rejects the file.

The library's real types are alviVia.Bhq, BSS, BSC and ewr, and their names are unclear. Rather than scatter those names through the method bodies, I'll add using aliases at the top of the file. That keeps LocalFile, DataFileReader, DataFileWriter and EDIException readable everywhere they appear. I'll do the same for HostEntry, mapped to System.Net.IPHostEntry, and RequestParams, mapped to NameValueCollection, which the rest of the file probably uses. Aliases cannot rename members, though, so the member calls have to change directly. Exists becomes hN, Length becomes pZ, and Describe becomes n. On DataStream the seek becomes SetPosition. I still need to confirm that these members have the same meaning: a boolean existence test, a long size, and a string description of the exception.

The behaviour must not move. The refusal condition, the nonzero-start resume, the startByte > 0 guard and the error codes and messages all stay as they are. The tests should pin that down. One should try a download to an existing file with overwrite false and a start byte of 0 and expect the refusal. Another should upload a missing file and expect code 1107. A third should upload with a positive start byte and confirm that reading begins at that offset and that fileSize[0] holds the file length.